The models no longer build against the current shared enums and API interfaces. Code still uses stale member names such as UserRelationship.Myself, and assumes Parent.Api converts implicitly to each feature API. Bring the expedition model and its siblings back in line so the project compiles and behaves as before.

In the expedition model, the projection that builds each JobContentModel decides result-notice permission by comparing the JobExpedition's UserOutline.Relationship against UserRelationship.Myself. The models use several names for the player's own relationship: Mine, Me, MyUser and Myself. The current enum probably has none of them but Self, which is what the up-to-date code already uses, so I switch this comparison to Self. The JobExpedition cast and the rule that only the player's own expedition may post result notices stay as they are. Sibling files need the same renames for allied relationships, sync actions, march types and consumable types.

The private Api property returns Parent.Api as IExpeditionApi with no conversion. That is probably no longer valid, because Parent.Api's declared type seems not to be IExpeditionApi anymore. The gallery, mission and troops models follow the same pattern. I use an explicit cast rather than changing Parent's type, which keeps the change local. The cast throws at runtime if the concrete object does not implement IExpeditionApi, so a test should resolve Api and call DepartAsync. A second test should check that only a Self expedition gets hasResultNoticePermission set to true.